Rules data can ask the game to show a popup, but the game's rules callbacks have no way to pass such a request to the popup manager, so those popups never appear. The game should queue them with its popup manager like any other popup.

The rules engine talks to the game through IGameCallbacks and through its affect, condition and search callback tables, and RulesSystemCallbacks is the game's implementation of IGameCallbacks. The interface now carries a popup request that takes a Hashtable, as the test callback set's stub shows. RulesSystemCallbacks has to implement it or the game won't build. TalviNia.PopupManager already queues popups from a PopupInfo, and PopupInfo can be built from a Hashtable. So I'll wrap the table in a PopupInfo and hand it to PopupManager.Instance.RequestPopup. I won't interpret the keys here. The table is expected to use the PopupManager.POPUPINFO_ keys, and I'll say that in the doc comment.

While in this file, HasReceivedStarReward names StarRewards.StarReward unqualified. That name is probably ambiguous now that other types come into scope, so I'll qualify it as Rules.StarRewards.StarReward. It still reads the id without a null check, as its comment says. A test should pin down that a rule asking for a popup reaches the callbacks with its table.